MultipleGatherDlg, like many other client files, carries stale using directives for namespaces it no longer needs, such as PROTOCOL.AUTH, GameDefine, UnboundLibrary.GUI, NrClientConfigLib and SolmeVio.AudioManager. The file should compile against the current namespace layout without these leftovers, so the codebase stays clean and buildable.

The file imports PROTOCOL.AUTH, GameDefine, UnboundLibrary.GUI, NrClientConfigLib and SolmeVio.AudioManager. As far as I can tell, the class body uses none of them except AudioManager. OnClick_Return writes the fully qualified SolmeVio.AudioManager.AudioManager.ePlayType.FORCE. Other files in the project are dropping SolmeVio imports too, and some now use NDream, which points to a move away from the SolmeVio namespace. So the fully qualified reference in OnClick_Return has to go as well. Removing only the using directive is not enough.

I am shortening it to AudioManager.ePlayType.FORCE. That assumes the type resolves through one of the remaining imports or the global namespace, which I still need to check. Before I delete each import, I should confirm nothing else in the file depends on it. A successful compile is the real test. I also want to see that the Return button still plays the forced click sound and then closes the dialog.